Repurchase order records are keyed by a single byte. That allows only a few hundred of them and can't match a GUID-keyed table. The repurchase order ID should become a GUID, and repurchase order items should store their link to the parent repurchase as a GUID too, so the two keep lining up and creating items still works.

Right now the RepurchaseOrderItem entity carries RepurchaseId as a System.Byte. That covers the generated property, its backing field _RepurchaseId, the OnRepurchaseIdChanging partial hook, and the CreateRepurchaseOrderItem factory parameter. The item's own ID is already a Guid. The parent RepurchaseOrder entity is moving its ID key from Byte to Guid in its own class. Once it does, a Byte foreign key on the item can no longer hold or match the parent key, so the item side has to move with it.

I'll change the type consistently across all four spots. The generated property, field, partial method and factory must agree, or the class won't compile or will disagree with the EDM metadata. Editing only the property would leave a mismatched signature. The conceptual and storage model entries for RepurchaseId, any association between the two entities, and the database column still need a look to confirm they match Guid. So do callers of CreateRepurchaseOrderItem and any custom code implementing OnRepurchaseIdChanging, since passing a byte will stop compiling. A test should create a RepurchaseOrder with a Guid ID, add an item referencing it, save, and read the item back through RepurchaseId.